The card-number input mask for the link card holder control comes from a switch of bare numbers (0 to 5) and literal mask strings such as "AA:AAAAA". Nobody can tell which Wiegand display format each case means. The mapping should use the named display formats and shared mask definitions, with the masks and the fallback behaving exactly as they do now.

Right now the property reads the nullable format value with GetValueOrDefault and switches on 0 through 5. Each case returns a hard-coded mask string, and anything unmatched falls back to "AA:AAAAA". The masks are correct, but the numbers say nothing about intent. If the same masks are defined anywhere else, the two copies can drift apart. I'll switch on the WiegandDisplayFormatTypes members instead, cast to short so they compare against the short format value. Each case will return the matching Constants entry: HexaDecimalAndDecimal24Bits, HexaDecimalAndDecimal32Bits, DecimalABA8Digits, DecimalABA10Digits, HexaDecimal24Bits and HexaDecimal32Bits. These probably exist already, since nothing else in the project needs to change for this.

The main risk is a silent change in behaviour. I need to check that each enum member's numeric value equals the literal it replaces, and that each constant holds the same mask string. The 32-bit hex constant is named HHexaDecimal32BitsFormat, and the double H is unclear, so I'll confirm that name exists and holds "AAAA:AAAA". The fallback will now use the 24-bit hex-and-decimal constant, so a null or unknown format keeps the same mask. A test should check all six format values plus a null input and an out-of-range input against the current mask strings.